In the App startup code, the three branches that build the first-run setup page each declare their setup instructions in a local called `PageInstructions1`. The trailing "1" implies there is a second or numbered sibling, but none exists, so readers go looking for it. The name should read as plain, descriptive naming, matching the wider cleanup of leftover placeholder names elsewhere in the project. Behaviour must not change at all: the same pages, flags and icons are used in every branch.

Today each startup branch builds an `InitialSetUpInstructions` from `InitialInstructions` with the arguments true, false, false and a `TargetPage` of a new `CountrySettings`. It then passes that object to `InitialSetUp` and hands the page to `AppGlobal.InitialisePrinceStars`. The branches are the completed or first-time-login state, the `Completed_PasswordReset` state, and the final else. The only odd thing is the local's name, `PageInstructions1`. Nothing else in these blocks is numbered, so the suffix suggests a variant that does not exist.

I'm dropping the suffix in all three places, at the declaration and at the one use in the `InitialSetUp` constructor call. I'm not touching the differences between branches: the first boolean (false, true, false), the icon argument ("producticon.png" versus ""), and the else branch setting `Application.Current.MainPage`. Each declaration sits in its own block, so reusing the name `PageInstructions` three times causes no clash. I still need to check that no other local or member named `PageInstructions` is already visible in this method, because that could shadow it or fail to compile. I'm not pulling the repeated construction into a helper, since this pass is about names and not structure.

This goes with the similar renames in other files, such as `iii` to `i`, `jjj` to `localcount`, and `gList_listview_banner` to `banner`. No test can see a local's name, so the checks are that the build succeeds and that startup in each of the three states still shows the same setup page.